In the footer page-numbering block, the local holding "Página N" is called just `text`. That name is vague next to the surrounding Portuguese identifiers and reads ambiguously inside PDF text-drawing code. It should get a descriptive name, with the output unchanged, so the footer logic is easier to read.

Inside the Rodape / NumeraoPAginas region, a local string `text` is built from "Página " plus `writer.PageNumber`. It is drawn with `cb.ShowText` at 50 from the right and 30 from the bottom, in `bf` at size 8. It is then measured with `bf.GetWidthPoint` so that `footerTemplate` can be placed right after it. The name `text` says nothing about what the string holds, and it sits among calls like BeginText, EndText and SetTextMatrix, which makes the block harder to scan. I'm renaming it `textoPagina` to match the Portuguese naming around it.

This is only a rename. Every use needs updating: the declaration, the `ShowText` argument and the `GetWidthPoint` argument. If any use is missed, the build fails. The rendered footer must stay byte-for-byte the same, so a check only needs to confirm that the page number and template offset still come out in the same places.